When a player kills a guard, carries the body to a cage that has already been opened, emptied and closed again, and stashes it there, the body does not stay captured. As the lid closes, the cage treats the body as a prisoner to release, so it gets let out. Stashing a body in an emptied cage should keep it inside, captured and resting at the cage's position.

The cage's close path frees whoever is captured whenever `mv_cageOpen` is true and `mv_currentCapturedAI` is non-null. That fits a player who opens a cage to let someone out. It does not fit a cage that opens only to take in a stashed body and is set to close again right away. In that case the stashed AI is already `mv_currentCapturedAI` while the cage still counts as open, so it gets released. The pending close is recorded in `mv_laterTimeToCloseCage`, which holds -1 when no close is scheduled. So I free the AI only when that value is -1. I prefer this to clearing the captured AI at a later point, because it keeps the ordinary open-to-free path unchanged. I should still check that every other path resets the value to -1, or an ordinary opening could stop freeing the prisoner.

The test has to reach that state honestly. The player opens the cage to let its occupant out, closes it empty, arms, kills GuardEast, picks up the body and stashes it. The test then asserts that the guard `IsCaptured()` and sits at the cage's position. To arm the player after these cage steps, I split a separate `Play.Arm()` out of `NewGameArmed`.